The training-level form and the product forms around it have names that say nothing about what they do. There are helpers called `cwg` and `cwd`, and `GetAffPrice` is also used by tandem-instructor training products, not only AFF. Other files have the same problem, with locals named `num`, `collection2`, `o` and `gridTickets`. Readers have to trace each call to understand it. I want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to maintain and review.

In TrainingLevelForm, the switch on Entry.TrainingLevelType calls a private helper named `cwg` for the Level and Course cases. That helper renders a row containing a DropdownPickerComponent over the given names, falling back to a label, plus the error text. Its name tells you nothing. The public `GetAffPrice` builds a TrainingJumpPrice from Quantity, FullName, the level type and Price. It is called from AffJumpProductForm and also from TandemInstructorTrainingJumpProductForm, so the "Aff" in its name is misleading. The tandem form has its own opaque `cwd`, which renders an add button that appends a new TrainingLevelForm.

I'll rename `cwg` to RenderNamePicker, because that is what it draws. I'll rename `GetAffPrice` to GetTrainingJumpPrice so it matches its return type, and `cwd` to RenderAddButton, which is the name AffJumpProductForm already uses for the same idea. Because `GetAffPrice` is public, every caller has to be updated in the same change. That means the ShowAddButton checks and the GetCurrentProduct builders in both product forms, or the build breaks. I'll check the rest of the project for other references too. While in the tandem form, the cast to TrainingDefinition in GetLevels looks redundant, since FullName is probably available on the element type directly. I'll drop the cast and let the compiler confirm it.

The same cleanup applies to the other files. BaseMobileOrderView gets originalTotal and orderItemCommands/scheduleCommands/cancellationCommands. The due-date local gets a camelCase name, and the product views get productFormWrappers and productCatalogs. None of these renames changes any logic. Existing tests should pass unchanged. If any assertion is worth adding, it is that the product built by each form still carries the same training jump prices and that the course add button still disappears once a course entry exists.